The test harness always starts the web API with payroll features turned on. Because of this, no test can confirm that a deployment with payroll disabled in its settings stops serving the payroll endpoints, such as Employees, while the other endpoints, such as PaymentTerms, keep working. We need to be able to start the test API with payroll switched off, so this behaviour is covered by tests.

Today the TestApi constructor accepts allowed users, a default policy and a licence-checking switch. It builds a WebApplicationFactory<Program> whose only configuration override is the in-memory entry for Sage50Configuration:MandantConfigFileName, which points at the generated tenant config file. Whether payroll is enabled therefore comes from whatever the app's normal configuration says. Tests have no way to change that, so the "payroll off" path goes untested. I will add an optional payrollEnabled parameter that defaults to true, so existing callers keep their current behaviour. It feeds WebApiOptions:IsPayrollEnabled.

I will set it with UseSetting on the host builder and not add it to the in-memory collection. The reason is that the route registration that decides whether payroll endpoints exist probably reads the setting early, while Program builds. UseSetting places the value in host configuration, which should be visible at that point. A value added in ConfigureAppConfiguration might arrive too late. I still need to check exactly where Program reads the flag. The value goes in as payrollEnabled.ToString(), which gives "True" or "False", and configuration binding should parse that. Licence checking stays a static assignment made after StartServer. The test should start with payrollEnabled set to false and assert that Employees returns 404 while PaymentTerms still returns 200. That shows only the payroll routes disappear and the API itself still responds.